The two `Show` overloads of the prompt dialog (one with a default text, one without) each lay out the input box, Cancel button and OK button with long chains of throwaway variables. The names are unclear or misleading: a local is called `Point`, two locals copy the same location, and others are named `sz5` or `num`. The same sequence is copied almost word for word in both overloads, so the positioning logic is hard to read and easy to break. I want that layout code short and readable. The dialog must place its controls exactly where it does today.

Both overloads do the same thing. They put the prompt into `LBL_TXT`, move `TXTBX_Input` so it starts at the label's right edge while keeping its current Y, then place `BTN_Cancel` and `BTN_OK`. The Cancel button is built from `num = textbox.X - cancel.Width` plus the textbox width. Written out, that is the textbox's right edge minus the Cancel width, at a fixed Y of 32. OK then goes immediately left of Cancel, at Cancel's Y. The arithmetic is correct. It is just hidden behind temporaries like `LocBTN_C` and `Point2`, which both read `BTN_Cancel.Location`. That hides that Cancel's right edge lines up with the textbox's right edge.

My plan is to write each of the three placements as one assignment that states the relationship directly. The textbox goes at label X plus label width. Cancel goes at textbox X plus textbox width minus Cancel width. OK goes at Cancel X minus OK width. Both overloads get the same three statements. I also thought about moving these into a shared private layout method, since the duplication invites it. I am keeping the change to a straight cleanup inside the existing methods and leaving any restructuring for later.

The order matters, and I keep it. Cancel's position reads `TXTBX_Input.Location` after the textbox has been moved, and OK reads `BTN_Cancel.Location` after Cancel has been set, which matches the current reads. The label's `Size` is read after `Text` is assigned, as now. If the label auto-sizes, the measured width is whatever it is today. The fixed Y of 32 for Cancel stays as it is. In the default-text overload, `TXTBX_Input.Text` is still set after layout, so the TextChanged handler still updates OK's enabled state as the existing comment describes.

A test should pin the geometry rather than the code. After the layout runs for a given prompt:
- the textbox's left edge should equal the label's right edge;
- Cancel's right edge should equal the textbox's right edge, at Y 32;
- OK's right edge should touch Cancel's left edge, at the same Y.

Since `Show` calls `ShowDialog` modally, checking this probably means either closing the form from a Shown handler or comparing control positions before and after in a manual run. Either way, the expected values should match what the dialog produces today.